The backing fields in WordSettingsModel, and in the other DocGen settings models, have unreadable CJK single-character names. That makes the classes hard to read, search and maintain. Give each field a descriptive name that matches its property, with no change in behavior.

WordSettingsModel is a NotifyPropertyClass with two properties, FileName and UseTimeStamp. Their backing fields have single-character names, 動 and 勖. The names are unclear and give no hint of which property each field belongs to. Each setter compares the new value with the field and only then assigns it and calls OnPropertyChanged with a lambda naming the property. HTMLSettingsModel has the same problem with its three fields.

The fix is a pure rename to camelCase fields that mirror the property names: fileName and useTimeStamp. I could turn these into auto-properties, but the equality guard and the notification need an explicit field, so I keep the field-backed form. The notification lambdas refer to the properties, not the fields, so the change-notification names stay the same. I still need to check that nothing else in the project touches the old field names, for example through reflection or serialization that relies on field names. A test should show that PropertyChanged fires once on a real change and not at all when the same value is assigned again.